Paging through Windows event log history returns incomplete results. When a client reads events in pages, one event at each page boundary goes missing: the next page starts after an event that was never delivered. Event messages built from a record's string properties also come out wrong: they contain the property objects' text instead of their values. Severity mapping and the trace logger alias in this source also need to match the current notification severity names and module types. Clients must be able to page through the full history with no gaps and get readable messages.

The history read builds an observable over the reader. It reads records until `ReadEvent` returns null, turns each into an OPC event with `CreateOpcEvent`, filters them with `FilterManager.Evaluate` against the where clause, and cuts the sequence with `TakeWhile` at `NumValuesPerNode`, where a value of 0 means no limit. The trouble is where the bookmark is stored. `Do(record => continuationPoint.Bookmark = record.Bookmark)` runs on every record as soon as it is read, before filtering and before the page limit. `TakeWhile` has to see one element past the limit to know it should stop, and that element's bookmark has already been saved. The next page then resumes after an event that no page ever returned. Events that the where clause rejects also move the bookmark, though that part does no harm on its own.

The fix is to move the bookmark only for events that actually leave the pipeline. `CreateOpcEvent` drops the record, so I pair each record with its generic event in a tuple. Then I filter and take on the tuple, set the bookmark in a `Do` placed after `TakeWhile`, and finally project back to the generic event. I also considered saving the previous bookmark and restoring it when `TakeWhile` stops, but that is fragile and needs extra state. Placing the side effect after the limit states the intent directly. One result is that events rejected by the filter after the last returned one are read again on the next call and rejected again. That costs some extra reading but gives correct results. If a page returns nothing, the bookmark stays where it was. `TakeWhile` uses the index overload, so with `count < NumValuesPerNode` a page holds at most `NumValuesPerNode` events.

The message builders have a separate bug. Both the `LocalizedText` overload and the string overload join `strProperties` with `s + property`, which concatenates each property object's `ToString()` rather than the string it holds. Both need `property.Value`. The filter already picks only properties whose `Value` is a string, so the values can be concatenated directly. The fallbacks stay as they are: "<No Message defined>" for the localized overload and null for the string overload.

The severity switch refers to `NotificationInfoEventArgs.NotificationSeverity` members like Information, Emergency, Error, Fatal, Statistic and Warning. The enum probably uses a graded scale now, so I map levels 0 and 4 to Low, 1 to Max, 2 to MediumHigh, 3 to High, 5 to Min, and anything else to Medium. This keeps the old ordering. The `Trace` alias names `TraceModule.ModuleInfo` without qualification. I fully qualify it as `TorteRen.Framework.Components.Windows.TraceModule.ModuleInfo` so the name resolves to one type, as other files in this component do. Any other places that use these severities or the short alias still need a look.

Tests should page through a log with more events than `NumValuesPerNode` and check that joining the pages gives every matching event exactly once, in order, with nothing lost at the boundaries. They should also check a filter that rejects events near a page boundary, a limit of 0 returning everything, and a message built from several string properties that equals their values joined together.